The code that merges several detached signatures into one package pulls every certificate and CRL out of each incoming signature with a long hand-written sequence of low-level message parameter queries. Other code in the same file already extracts certificates and CRLs from a signature, so the same job now lives in two places and can drift apart. I want the merge to get certificates and CRLs the same way as the rest of the file. The merged result must stay the same: duplicates skipped, and new certificates and CRLs added to the output for every signature after the first.

Inside the merge loop, once a signature has been decoded into `hMsg` and checked, the code asks `CryptMsgGetParam` for `CMSG_CERT_COUNT_PARAM`. Then, for each index, it calls `CMSG_CERT_PARAM` twice, first for the size and then for the data, into a buffer from `mm.Alloc`. It copies the result into a managed `bcert`, takes its thumbprint, and skips it if `certs` already has it. When `k > 0`, it hands the same unmanaged buffer and `pcbData` to `CryptMsgControl` with `CMSG_CTRL_ADD_CERT`. CRLs follow the same pattern with `CMSG_CRL_COUNT_PARAM` and `CMSG_CRL_PARAM`. The only difference is that CRLs are deduplicated by a SHA-256 hex string of their bytes.

The trouble is duplication. `GetCertificates(sign)` and `GetCRLs(sign)` already return these items as byte arrays, and this block rebuilds the same extraction by hand, about a dozen lines and three error checks per kind. Any fix to the extraction, such as a change in how counts or sizes are read, has to be made twice. I'll replace both loops with `foreach` over those helpers. The dedup and add logic inside each loop stays as it is.

One consequence is that the blob passed to `CryptMsgControl` no longer points at a buffer from the `CryptMsgGetParam` call, because that buffer no longer exists. I'll set `cbData` from the array length and `pbData` from `mm.AllocData(bcert)` or `mm.AllocData(bcrl)`. That puts a fresh unmanaged copy under the same memory manager. It lives as long as the old `mm.Alloc` buffers did, so it is still valid when `CryptMsgControl` copies it into `hOut`. I could have kept the native loop and just wrapped it in a local helper taking `hMsg`, which would avoid a second decode. But that would create a third extraction path instead of removing one. Decoding `sign` again inside the helpers costs a little, which is fine for a merge that handles a handful of signatures.

There are some differences to watch. The helpers work from `sign`, not from the already-open `hMsg`. I'm assuming `sign` is the same bytes that were decoded into `hMsg`, and I'll confirm that before relying on it. Failures inside the helpers will raise whatever exception they already throw, not the "Ошибка при разборе подписи" message this block used. That seems acceptable, since the caller gets a `CryptoException` either way, but I should check that the helpers throw that type. An empty set must still work: a signature with zero certificates or zero CRLs should just skip the loop, as the zero-count path did before. The now-unused `pnumcert` and `pcrlcnt` allocations go away. I also need to check whether `pcbData` is still used elsewhere in the method before touching its declaration.

Nothing outside this method needs to change. `certs`, the CRL hash set, and the `k > 0` rule stay exactly as they are, so the first signature still adds only to the dedup sets. Its certificates presumably come into the output through the encoded message itself.

A test should merge two or three signatures whose certificate and CRL sets overlap. It should check that the result has each certificate exactly once by thumbprint and each CRL once by content, and that a certificate or CRL found only in a later signature shows up in the output. Comparing the merged bytes, or at least the certificate and CRL counts, against what the current code produces for the same input would confirm the output is unchanged. A signature with no CRLs should also merge without error.